The activity category enum has an unreadable name, NEHWXKe. It shows up in goal sections, options, dials, the goal popup and activity data. Readers cannot tell what it means. Give it a descriptive name that says it is the activity type (Stars, Time, Notes, Chords, NotesAndChords), everywhere it is used, with no change in behaviour.

In this section view, Initialize takes a Tuple of the category enum and an int as the selected option. OnOptionSelected takes an option key and the category. The enum's values are Stars, Time, Notes, Chords and NotesAndChords, so it is clearly an activity type. I am renaming it to ActivityType instead of adding an alias or wrapper, because a second name for the same thing would just sit next to the unclear one. The rename is purely a type change. This section's signatures have to match the OptionSelectedHandler delegate in the option view, so both must change together.

Other files have to follow: the popup's goal list and current-goal tuple, the goal view's goal index, the dial's SetTarget, the JGLVWJB extension methods, and ActivityData's dictionaries, indexer and Enum.GetValues loop. The popup's dummy-profile check also moves from LegacySingleton<UFDFAKf> to SingletonBehaviour<ProfileManager>. I need to check that this resolves to the same instance. Serialized data or string lookups probably use the value names, not the type name, but that still needs a check. A build, plus a test that selecting an option recolours the heading and fires the handler with the right type, is enough.